When moving selected measurements into the transfer list, the code reads each preview row's name, instrument, times and job name by fixed column position. If the result set's columns come back in a different order, or a column is added, the wrong values are compared and copied. Selected entries then go unmatched or are built with mixed-up fields, and nothing fails loudly. Matching and display-building should depend on which column a value comes from, not on where it sits in the row, so that changes to the column order can no longer silently break transfers.

Today both the preview comparison loop and the transfer-building loop take values out of `ItemArray` by index. Index 8 is treated as the name and index 3 as the instrument when matching against `measu[j].name` and `measu[j].Instrument`. When a match is found, indexes 1, 2, 4 and 6 supply the times and job name for the `TransferMeasurementDisplay`. The comment even admits that the comparison relies on schema order. The `DataRow` indexer accepts a column name, so I can get the same values without caring where the column sits.

I'll switch name and instrument to `["Name"]` and `["Instrument"]` in both loops, so the matching logic stays the same and only the way the value is found changes. The comment should describe what is compared, not the positions. In the inner block, each positional cast becomes a lookup by name. This is the risky part. Every index has to map to the right column, or the `(DateTime)` casts will throw, or worse, quietly pass the wrong field into the display. I need to check each chosen name against the actual result schema before I settle it, especially the job-name field and the two later timestamps. I'll leave the ID reads at index 0, both the `dsf` comparison and `Convert.ToInt32`, since that key column is stable and used consistently on both sides.

One change in behaviour: a misspelled or missing column name throws `ArgumentException` right away, where before a wrong index just gave a wrong value. I'd rather have that failure. DBNull in a date column still breaks the cast, as it did before. A test should build a `DataTable` with columns in a shuffled order and confirm that matching still pairs rows with the right selected entries. It should also confirm that the resulting display objects carry the expected name, instrument, times and job name.